In the method that builds and draws a child text object for a panel element, the local variable holding the string-drawing object is called `str2`. That name suggests a second string. It is confusing next to the `str` parameter, which is the text to display, and it hides the fact that the variable is the same thing stored in `prop.objstr`. The variable should be named so that its role as the text object is obvious and matches the property it fills. Behaviour must not change: creation, parenting, positioning and display of the text stay exactly as they are.

The method looks up a `FeScriptObjectString` by a child object name. If it doesn't exist, the method creates it, sets its priority from `zindex` and `GetOrgPriority( id )`, initializes it, stores it in `prop.objstr`, records the bounding box and parents it to `Plane`. If it already exists, the method clears it. Then it computes the position, sets font size, text area, text and feed, and sets display state from `listDisp.Contains( id )`. The text object lives in a local named `str2`, right beside `str`, which holds the text. Reading `str2.SetText( str )` makes it look like two strings are involved. The name `str2` says nothing about what the variable is.

I'll rename the local to `objstr`, the same name as the `prop.objstr` field it is assigned to. The variable and the field then read as the same thing, and that is correct on the creation path. I considered using `prop.objstr` directly throughout instead of a local. That would change semantics, though. On the existing-object path, `prop.objstr` is never reassigned, and I don't know that it always equals the object returned by `GetObject`. Keeping a local preserves the current lookup-first behaviour.

Edge cases come down to shadowing and name collisions. I need to confirm that nothing else in this method's scope is already called `objstr`, so the rename doesn't conflict or silently bind to something else. `prop.objstr` is accessed through `prop`, so it doesn't clash. Every use has to be renamed together: the null checks, the priority and initialize calls, the margin and rubi settings, the `Clear()` in the else branch, and the whole positioning and display block after it. Missing one would either fail to compile or, if some outer `str2` existed, touch the wrong object. Nothing else in the file or project should need to change, since this is purely a local rename.

No behaviour changes, so compiling cleanly is the main check. An existing drawing test, or a manual check that child text still appears at the same position and priority and honours `listDisp`, would confirm that the output is identical on both the new-object and reused-object paths.